Every uGUI control wrapper and its registration repeat the magic string "for_wrapper" for the injection tag. If one copy is mistyped or goes out of sync, the wrapper's control field silently fails to resolve. The tag should have a single shared definition so the attribute and the declaration cannot drift apart.

Right now ColorSelectControlWrapper marks its colorSelectControl field with Inject("for_wrapper"), and its installer calls DeclareType<ColorSelectControl>("for_wrapper") so the container resolves that field. The same literal pair appears in ComboBoxWrapper, ToggleWrapper and FloatInputFieldWrapper and their installers. The coupling lives only in comments like "the tag matches the Inject attribute", so a typo on either side compiles fine and breaks only when the container runs. I'm replacing every occurrence with a single constant, uGUIWrappers.WrapperTag. It has to be a const string, not a static readonly field, because attribute arguments must be compile-time constants.

The key passed to RegisterType, typeof(ColorSelectControl).FullName, stays as it is. That key is a different concept, a per-type lookup, so it shouldn't be merged into the new constant. The other installers' comments also need rewording so they no longer quote the old literal. Other wrappers in the project may use the literal too and still need a look. A test should resolve each registered wrapper and check that its injected control field is not null.